The export action for inventory sector compositions breaks or returns the wrong results when the client's search refers to StkInventarioSetor or StkRomaneio, while the Excel action accepts the same search. Both exports should accept the same client search and return the same matching rows.

Right now this action takes jEntitySearch exactly as the client sends it. It parses it against StkInventarioSetorParentComposition, and the existing comment says the search must already use the composition name. Clients probably build the search with the StkInventarioSetor or StkRomaneio entity names, as they do for the Excel action. The Excel action rewrites those prefixes before parsing. This action does not, so the parse or the GetStkInventarioSetorParentCompositionByEntitySearchNoAssociations query fails to match. I'll copy the Excel action's two Replace calls, which map "StkInventarioSetor{" and "StkRomaneio{" to "StkInventarioSetorParentComposition{", and rewrite the comment to match.

A shared helper would be tidier. Still, copying the calls exactly keeps the two actions behaving the same with the least risk. The replacement keys on the trailing brace, so a search that already uses the composition name should pass through unchanged and not be rewritten twice. Tests should check three inputs against both actions: a search naming StkInventarioSetor, one naming StkRomaneio, and one already using the composition name. Each should give the same rows in both.